Reading or writing a key in a licensed product's property string can hit the wrong entry when one key name appears inside another. With "ProductGroupTypeCount=3;Count=5;", asking for Count finds the text inside ProductGroupTypeCount, so the count is wrong and updates go to the wrong place. Also, updating a key that is the last entry with no trailing ";" adds a second copy instead of replacing it. Keys should match only as whole names, case-insensitively, and updates should replace in place.

Both the getter and the setter find a key with m_propertyString.IndexOf(property, StringComparison.InvariantCultureIgnoreCase). That is a plain substring search. "Count" is found inside "ProductGroupTypeCount", and "ProductGroupType" would probably match the start of "ProductGroupTypeCount=" too. Every later step reads or rewrites from that index, so the whole read or update lands on the wrong entry. The match has to start at the beginning of the string or right after a ';', and it has to be followed by '='. I want a single match that covers both cases, not two IndexOf calls, one for the string start and one for ";key=". So I'll use Regex.Match with a negative lookbehind (?<![^;]), which accepts the string start or a ';'. After it come Regex.Escape(property) and "=", with IgnoreCase and CultureInvariant so the lookup stays culture-neutral, as the existing comment requires. The match's Index is the key's start, the same position IndexOf gave, so the code after the lookup probably needs no change, though I'll check that it still measures from there.

The setter's else branch runs when no delimiter follows the key. It appends ";key=value;", which keeps the old entry and adds a duplicate. Since the key is the last item there, I'll cut the string at startPropIdx and write "key=value;" in its place. Tests should pin three cases. The ProductGroupTypeCount/Count string must read Count as 5 and update only Count. A lowercase "count=4" with no trailing delimiter must be replaced by "Count=7;". An empty string must read "-1" and gain "Count=7;".